When a wake-up call goes unanswered, the cached wake-up record for that extension should be deleted. The delete filter uses the raw extension value, so extensions with leading zeros, non-digit characters or apostrophes either miss their record or break the statement.

In the unanswered branch I call `wakeCacheRecordManager.Delete` with a filter built by `string.Format`. `CALL` goes into `ExtensionNum in ({0})` with no quotes, while the timestamp for `ReservedFile` is quoted. If `ExtensionNum` is a text column, which seems likely, an unquoted value compares as a number. Then something like "0801" may not match, anything non-numeric makes the statement fail, and an apostrophe in `CALL` cuts the filter short. `Delete` only accepts a where-string, not parameters, so switching to a parameterized query means changing that manager. The simpler fix is to quote the value and double any single quotes through an `EscapeSqlValue` helper. I still need to confirm that helper exists in this file and is a plain quote-doubler.

Quoting assumes `CALL` is a single extension. If it were ever a comma-separated list, wrapping it in quotes would turn it into one literal and match nothing. That needs a look at where `CALL` is set. The log line that follows still uses the raw `CALL`, which is fine. A test should check the filter built for "8001", "0801" and a value containing an apostrophe, and confirm that only the row with the matching `ReservedFile` time is deleted.